The 50-character barcode limit is written as a bare number in every scanning module: INVT, INVTF, OINV, WIWO, ORCV, DISC, MARK, SWPI, RALLEMEX and IWFR. Each module repeats it twice, once in the length check and once in the warning text. If the limit ever changes, some spots will be missed, and checks or messages will disagree between modules. One shared definition of the limit is wanted.

In this file, both the insert path that reports back through onAddLogRow and the path that returns false compare data.Barcode.Length against the literal 50. Each also formats the "Длина штрихкода … больше максимально возможной" warning with a separate literal 50. The same pair of literals is copied across the other modules. Nothing ties the check to the number shown to the user, and nothing ties one module to another. I'll use MainModel.MAXLEN_BARCODE in both the comparison and the message argument, since MainModel is already shared across these namespaces. A per-module constant would only move the duplication around.

The value stays 50 and the comparison stays strictly greater-than, so a 50-character barcode is still accepted and 51 is rejected. Behaviour, the message wording and the early return or false result don't change. The IWFR module uses an interpolated string, so there the constant goes inside the braces. Comments that still say "50 characters" will become slightly stale, and the database column width probably still needs checking against the constant. A test should confirm that lengths at the limit pass and limit+1 is refused.